The JournalLogType entity in the Logistics namespace types its Transformation field and property as a Logistics-qualified TransformationType. That type is actually referenced under the Obdalin.CYTELIO.OM namespace. The entity should refer to the correct type so the object model compiles cleanly and stays consistent.

Right now JournalLogType declares its private _transformation field and its virtual Transformation property as Obdalin.CYTELIO.OM.Logistics.TransformationType. TransformationType is probably defined in the root Obdalin.CYTELIO.OM namespace and not in Logistics, so this fully qualified name points at the wrong type. The fix is to qualify both the field and the property as Obdalin.CYTELIO.OM.TransformationType. I could instead drop the qualifier and let namespace lookup find the type. I am keeping the full qualification because that matches how the other members here are written, for example Obdalin.CYTELIO.OM.Folder.

The getter and setter bodies still need a look, in case they cast or construct using the old name. Any mapping entries that use typeof for Transformation also need to move to the new type. The same cleanup is going through sibling files: stale usings are dropped and other qualified names are corrected. A build of the object model is the main check. A test should confirm that the Transformation property's reflected type is Obdalin.CYTELIO.OM.TransformationType.